The working-history CSV export dialog preselects timestamp-ordered records. A user who presses OK without choosing a format should get the period-and-comma layout. That layout is becoming the standard default for CSV export across the services, and the dialog should match it.

The dialog's view model sets Format to a ReactiveProperty that starts on CsvFormat.RecordByTimestamp. Whatever Format holds when Apply runs is what the user gets if they never touch the selector. The services' Output methods are moving their default format parameter to CsvFormat.PerioudAndComma, and the dialog's preselection is the one place left that still points somewhere else. If I left it, pressing OK straight away would give a different file from calling Output with no format. So I change the initial value to PerioudAndComma and update the comment above it. The enum member is spelled PerioudAndComma, and I use it exactly as it stands. Its spelling is unclear, but renaming it would touch far more than this task.

The command wiring stays as it is: ApplyCommand and the isClosing guard against repeat presses are not involved. Other dialogs or callers that still assume the old default probably deserve a look. A test should confirm that a freshly built view model reports PerioudAndComma in Format.Value, and that applying without changing it passes that format on.